When a new player reaches home, the tutorial should open: the welcome text, then the arrow to the quest button, leading into the first quest chapter. Now that the first tutorial layer prefab carries the tutorial class, building that layer probably throws, so the tutorial never appears.

The layer setup assigns the result of Instantiate straight into instance.Tutorial1Layer. In C#, the target `instance` is read before Instantiate runs. The Tutorial1Layer prefab is now registered with AS_TutorialClass on its lower layer, so instantiating it probably creates a new AS_TutorialClass whose start-up replaces the static `instance`. If so, the new layer is stored on the old object. The following lines then read instance.Tutorial1Layer from the new object, where it is still null, and setting its parent and localPosition fails.

I will put the clone into a local first, then assign it. That way `instance` is read only after Instantiate has finished, and the field lands on the object the rest of the method uses. I still need to check the other layers and other places that write `instance.X = Instantiate(...)` for the same problem. A test should start a saved player at home with quests 1000–1003 not cleared, then check that the welcome and "Tap Quest" texts appear, that tapping Quest opens the battle list with the first-chapter prompt, and that Engine.Exceptions stays empty.